The command-line entry point and the file-checking routine use cryptic local names: arg_i, arg_o and arg_e for the input, output and error-log paths, ss and s for the pieces of each argument, and d for the list that records where each run of inlined lines came from. In the checker, the writer that receives the parsed output is called errorLog even though it writes the output file, not a log. These names make the code harder to read and invite mistakes. They should be renamed to say what they hold, with no change in behaviour.

Right now Main walks the arguments and splits each one on '/'. Any piece longer than two characters whose first two characters are "i:", "o:" or "e:" sets arg_i, arg_o or arg_e. If either the error path or the input path is empty, it opens MainForm with the input and output. Otherwise it creates the error log and calls CheckFile. Inside CheckFile, a list named d is passed to PreprocessFile and then to LineMap. When an output path is given, a StreamWriter named errorLog takes the parser's output.

The problem is only readability, and one name that is actually misleading. In CheckFile, errorLog holds the output file. Main has its own errorLog that really is the error log, so a reader jumping between the two can easily think parser.Write sends its output to the log. The short names arg_i, ss, s and d make the reader go back to the switch or the comment to learn what each holds.

So I'm renaming locals only. The three paths become inputPath, outputPath and errorPath, the first two matching the parameter names CheckFile already uses. The split pieces become options and option, which fits the existing comment about one argument holding several options. d becomes lineData, after its element type LineData, and I reflow the comment about it so it names the new variable. The writer in CheckFile becomes writer. I'm leaving Main's errorLog alone because there the name is accurate. I'm not restructuring the parsing (for example with a dictionary of prefixes), because that would risk changing the rule that a later option overrides an earlier one, and that isn't what this task is for.

There is one overlap to check. CheckFile already has a parameter named inputPath and reassigns it through Path.GetFullPath. The new inputPath in Main is a separate local, so there is no clash; the shared name just makes the hand-off easier to follow. The conditions stay exactly as they are: the Length > 2 check, the two-character prefix switch, and the test that chooses between the window and the command-line run. Every reference has to be updated together, including the MainForm constructor call and the File.CreateText argument, or the build fails. Nothing outside these methods refers to the locals, so no other code needs to change. In a related tidy-up, a "Statment" region label elsewhere becomes "Statement".

A test should confirm behaviour is unchanged. Passing "/i:a.ltx/e:log.txt" should run headless and write errors to log.txt. A later /i: should override an earlier one. A piece like "i:" with nothing after the prefix should be ignored. Leaving out /e: should open the window. An /o: path should produce an output file containing what parser.Write emits, with nothing going to the error log.